Two things go wrong in this form. Building the title dictionary fails with an exception when keys 1 or 2 are already filled by the earlier loop. Loading a saved file into the Chromium frame breaks whenever the content contains quotes, backslashes or line breaks. Both should just work.

The method that builds `dics` fills it in a loop and then calls `dics.Add(1, ...)` and `dics.Add(2, ...)` for the system-info and work-order titles. `Dictionary.Add` throws on a duplicate key, so if the loop has already produced entry 1 or 2, the whole build fails. These titles should win anyway, so I'll assign them through the indexer: that inserts or overwrites and never throws. A test should include loop data that already holds key 1 or 2 and check that the final values are the two titles.

In the loader, the text from `ReadData(path)` is concatenated raw between `LookupString(21012)` and `LookupString(7868)`. Those pieces probably wrap it in a quoted JavaScript string literal. A quote, backslash or newline in the file therefore breaks the script that `ExecuteJavascript` runs. Encoding the content with `HttpUtility.JavaScriptStringEncode` escapes those characters but does not add its own quotes, so the existing wrapper strings still fit. That wrapping assumption still needs a look. A test should load content containing quotes, backslashes and multiple lines and check that it reaches the page unchanged.